Jetpack leveling currently boosts acceleration only. A levelled jetpack should also survive harder impacts: the crash speed that kills the player should grow with the jetpack's level, with a value the gear stats decide. That makes levelling the jetpack worth more than raw speed.

The jetpack patches today only rescale jetpackAcceleration from a stored base value, using GearStats.JetpackSpeed. The lethal crash check inside JetpackItem.Update compares impact speed against a hard-coded 50f. That is a literal in the method body, not a field I can rescale, so I need a transpiler. The other weapon patches already go through VanillaConstants.Scale with a callback that receives the vanilla value and the item instance, or the shocking player for the zap-gun stun, so I reuse that helper instead of hand-rolling IL matching.

Unlike the zap-gun and shotgun callbacks, which multiply the vanilla value, CrashThreshold ignores its vanilla argument and returns GearStats.JetpackCrashThreshold outright. This matches how the shovel's Reach works. JetpackCrashThreshold still has to exist in GearStats and return an absolute speed, probably 50 at level zero. I also need to check that 50f appears in Update only at the crash comparison, so Scale does not rewrite some unrelated constant. A test should confirm that an unlevelled jetpack still crashes at the vanilla speed and that higher levels raise the threshold.